During navigation, the remaining time to the destination comes out wrong once the route has more than one leg. Each leg's pace seems to be taken from the route's running totals rather than from that leg alone. The time left should follow each leg's own pace, so the ETA and arrival time shown to the driver can be trusted.

In the code that walks the route waypoints, the section speed is rwp.TotalMeters / rwp.TotalSeconds. Those totals are cumulative from the route start, so that figure is the average speed of everything so far, not the speed of the current section. On a route whose legs have different paces, the remaining time on any leg after the first is off. The fix is to take the differences from the previous waypoint, rwps[rwp_pos - 1], for both meters and seconds. I still need to check that rwp_pos never reaches 0 here, because the lookup of the previous waypoint depends on it. A zero-second section would also divide by zero.

The test navigates to the hut on a route with turns and puts the GPS at 49.0024 8.01. That point is 289 m before the end of leg B, and B runs 556 m in 40 s. What is left is the rest of B at that pace, plus the full times of C and D, about 21 + 30 + 20 s. So DestSeconds should land in 69 to 72, with a non-empty DestArrivalText. The test also has to clear the queued user answers and switch the GPS off afterwards.